When a match ends, the result window shows who won, but the points column of the finishing rows does not show each place's points. The rows should display the points recorded for each place so the final standings are complete and correct, and the whole-match test should be able to check them.

Today the scene builder creates the modal window with its Image and ModalWindow components at once, and only then builds the title, background, result label and the finish rows. Each row's finishPoints label has a Points component. ModalWindow's Start hides the window. Because ModalWindow exists before the rows, its Start probably runs first in this setup. The Points on the rows are then hidden before their own Start runs, so their text is never filled in.

I can fix the order where the scene is built. I create the modal with only its Image, build all the children including the Points rows, and add ModalWindow last, right before the finish button takes the modal reference. I could instead make Points or ModalWindow robust to start order. That would touch runtime behaviour in several places, while the ordering problem comes only from how this scene is put together. I will add a comment so nobody moves the component back. The whole-match test should check that for every place in GlobalData.rank, the points text in the matching finish_ row equals the recorded points.